The in-app file browser assumes Windows paths built with backslashes. With forward-slash paths, as on other platforms, the folder name in the dropdown, the path bar, the Downloads shortcut and "new folder" creation all break. The browser should handle either separator.

Right now `RecordPath` splits the path only on '\\' to get the last non-empty node for the dropdown. A path like /tmp/x/Desktop comes back as one node, so the folder name is wrong. New-folder creation builds `{curFolderPath}\\新建文件夹`, which on non-Windows makes a folder whose name contains a backslash instead of a child folder. `curFolderPath` is also only set inside the `isNewPath` branch. After a non-new navigation, probably back or forward, it keeps pointing at a stale folder, so a new folder could land in the wrong place. I'll assign it before the branch.

I'll split on both '\\' and '/' and use '/' when building paths, since Windows accepts forward slashes too. That seems simpler than branching on the platform. The trailing-separator case must still give the folder name. The path bar's `UpdateList` needs the same split, and its drive root should get "/" appended. The Downloads default should get the same fix. A test should browse a temp folder and check the listed items. It should also check that creating a folder lands inside the current folder, and that a second creation hits the message box.